Today the game takes its player from one fixed controller. It should instead start on a title screen where whichever controller presses Start becomes the player, and every screen should then read input from that controller. Otherwise anyone holding a different pad cannot play.

This screen's Update currently reads HalloweenGlobals.PlayerIndex as a PlayerIndex. It passes that value to InputManager's IsNewKeyPress and IsNewButtonPress for Enter/Escape and Start/Back. It also imports HalloweenGame.Extras. The new press-start screen loops over controllers 0 to 3 as plain ints and stores the one that pressed into HalloweenGlobals.PlayerIndex. So the global becomes an int, and the InputManager calls here have to take an int. The local variable changes to int to match.

I keep the index as an int and don't cast back and forth at every input call. The only places that need a real PlayerIndex are Guide, message box and purchase-privilege calls, and those can cast where they are used. The Extras using probably goes away because nothing here needs it any more, just as in the other files. The check that still matters: the saved controller's Start or Back closes this screen, and presses on other pads do not.